The player model's fields carry short names that say nothing about their meaning: `coy`, `cpn`, `cpp` and `cqg`. Code that decides whether to fetch linked accounts, compares a selected account with the current player, or builds login requests is hard to read and easy to get wrong. These fields should have descriptive names, used consistently by every caller: the player's identifier, the email bound to the account, the identifier that replaces a tombstoned player's, and the time a referral was made. Behaviour must not change at all. Only readability should improve.

Today the account list control decides several things from `PlayerState.Current.cpn`. It uses it to pick the add button's sprite. It uses it to decide whether the arrow is shown and whether a `MoveRequest` is sent for the linked accounts. It also uses it to decide whether clicking add does anything beyond the no-registered-email error. When an item is selected, the control opens the confirm dialog only if the account's `coy` differs from the current player's `coy`. The doc comments repeat these terse names, so a reader has to guess from context that `cpn` is an email and `coy` is a player id.

I am giving the fields meaningful names on `PlayerState` itself: `PlayerId` for `coy`, `BoundEmail` for `cpn`, `ReplacementId` for `cpp` and `ReferredTime` for `cqg`. I am not adding wrapper properties next to the old fields. That would leave two names for one value, and readers would still meet the cryptic one. Because the model carries the new names, every call site has to move in the same change or the build breaks.

Those call sites include this control, and `LoginManager`, which fills `DataPartD` and `mpd`, builds the User-Agent header, and handles the tombstone swap from `ReplacementId` to `PlayerId`. They also include `CooldownPanel`'s case-insensitive check against the player's own email, `EventStatCache`'s `initializedUserId` comparison, `CityActionDialog`'s favourite toggling, and `ReferralRewardsControl`'s descending sort on `ReferredTime`. Comments that mention the old names need the same update so they stay accurate. Other references probably exist in files I haven't opened yet. A project-wide search for each old name is needed before I'm done, including any serialization or reflection that might key on the field name. That case needs a careful look, because a rename there would change the wire or save format.

Semantics must stay identical. The null checks on the email still gate the request and the arrow. The selection still compares ids with `!=` on strings. The tutorial exclusion for `DataPartD` is untouched. Tests should confirm four things. With no bound email, no accounts request is made and add shows the error. Selecting the current player's own account does not open the confirm dialog. A tombstoned login copies the replacement id into the player id before the splash scene restarts. Referral sorting still orders by descending referred time.